The clash rule editor cannot show tolerance and volume values in a consistent way. A number should appear with a fixed count of decimals and, when asked, the user's length or volume unit after it. A length typed in the user's unit should also be convertible to metres, so the values given to the checks do not depend on the chosen unit.

The editor already keeps the user's units in _lengthUnit and _volumeUnit. It can already strip units from text with ToValueStrWithoutUnits and build a number format with GetDecimalFormatter. What it lacks is one place that formats a value for display and one that turns a user length into metres. Code elsewhere in the editor probably expects both. For formatting I parse the text, format it with invariant culture so the decimal separator stays fixed, and choose the volume unit only for UNIT_VOLUME, otherwise the length unit. I append the unit after a space only when withUnit is set and the unit text is not empty. The inUserUnits argument does not change the result yet.

For conversion I trim and lowercase _lengthUnit and treat null as "m". I cover mm, cm, dm, km, in, ft and yd, plus the quote-mark forms for inches and feet. An unknown unit returns the value unchanged, which means it is treated as metres. Tests should check that "12.5" with four decimals and mm gives "12.5000 mm". They should also check that the unit is left off when withUnit is false or the unit is empty, that mm divides by 1000, that " FT " is handled, and that an unknown unit passes the value through.